The alert-message config fetched from Config.ShowAlertMessageUrl can only show a one-time message to everyone or to listed employees. We also need it to turn on app log keeping for specific employees, so we can gather diagnostics from chosen users without affecting everyone else.

Today ShowAlertMessage carries only message fields, among them IsShowAll, IsShow and EmpId, which the home screen uses to decide who sees the alert. Nothing in that answer lets the server ask the app to keep its log for particular people. Reusing the same response is the cheapest route, since the app already fetches and parses it. I'll add a separate flag, IsLogShow, and a separate list, LogEmpId, rather than reusing IsShow and EmpId. The set of people we want logs from is not the same as the set we want to alert, and mixing them would force both on at once. The class summary should say so too.

Older server answers won't contain the new fields, so IsLogShow defaults to false and LogEmpId may be null. The consuming code has to treat a null list as "nobody". Whatever reads this on the home screen, and whatever starts log keeping, probably needs updating to check the current employee against LogEmpId. Tests should cover the flag being off, a null list, a match, and a non-match.